In MainScreen, and in the other screens built the same way (InfoScreen, HelpScreen, GalleryScreen), the header animation completion handlers are misspelled "Fnished". The footer handlers next to them spell "Finished" correctly. This inconsistency makes the handlers harder to find by search and looks careless. The header handlers should be spelled "Finished" in every screen, with no change in behavior.

In MainScreen the header animations are wired so that OnMoveFinishedEvent on headerMoveOutAnimation and headerMoveInAnimation calls OnHeaderMoveOutFnished and OnHeaderMoveInFnished. Each handler stores yPosition in currentHeaderYOffset. The footer handlers wired just below are already named OnFooterMoveOutFinished. Nothing is broken functionally. The only problem is the misspelling "Fnished", which makes the naming inconsistent with the footer handlers and means a search for "Finished" misses the header handlers.

My plan is a plain rename to OnHeaderMoveOutFinished and OnHeaderMoveInFinished. Each method has two references: its declaration and its subscription in the setup code. Both must change together or the class will not compile. Signatures, access modifiers and bodies stay as they are. InfoScreen, HelpScreen and GalleryScreen copy the same pattern with the same typo, so I rename them too. That keeps the four screens consistent and avoids leaving a partial fix. GalleryScreen subscribes through explicit new VerticalMoveAnimation.MoveHandler(this.…) constructions, and those need the same rename. These handlers are private or default-private, so no outside caller should depend on the old names, though a project-wide search for "Fnished" is still worth running to catch any stray references. No new test is needed. What matters is that the project compiles and the header still slides in and out, ending at the right offset.